Stand abilities pass their "enemy in range" condition to AddAbility in inconsistent ways. Some wrap EnemyWithin in a lambda, others pass it under a named argument. Every stand, Chariot Requiem's abilities included, should supply this gate the same way. Each ability should still fire only when an enemy is within its range.

Here the Chariot Requiem ability and Sleep pass `() => EnemyWithin(14f)` and `() => EnemyWithin(7f)`. That treats EnemyWithin as a bool check that the lambda defers. Other stands already hand `EnemyWithin(...)` straight to AddAbility, under a `target:` named argument. So there are two competing ideas of what EnemyWithin returns. I'm settling on EnemyWithin building the condition itself, so call sites pass it directly. Wrapping it again would yield a delegate that returns a delegate, which is probably no longer a valid condition. I'm also giving the parameter a name that reads as a usability gate rather than a target. Every call site has to follow, and the unused ModdingUtils.Extensions imports go away where I touch them. Stands I haven't opened still need a look.

One subtlety: the range is now evaluated once, when the ability is registered. Constants are fine. Any range that can change later would need checking. The check itself must still run on every use attempt, because bodies such as Cannot move rely on enemies actually being in range. A test should pin down that no-enemy means no fire, an enemy in range means fire, and the gate re-evaluates on each use.